If the HUD holding the coach bubble is closed while a message is on screen and then reopened, the bubble stays silent and later messages never show. After it is re-enabled, the coach bubble should resume and display new messages.

The bubble shows its queued messages with a coroutine, Pump, and keeps a reference to it in `running`. Deactivating the GameObject stops every coroutine on it. Pump's cleanup at its end never runs, so `running` is left non-null. The next SayInfo sees a pump that looks busy and doesn't start a new one, so the queue just sits there. The fix belongs in the component's lifecycle, not in SayInfo. In OnDisable I stop the coroutine explicitly, null `running`, and do the cleanup that Pump would have done: IconRestore and Hide. In OnEnable I restart Pump if nothing is running and the queue still has entries.

The test builds a bare bubble under a canvas and sets its `bubble` and `message` fields. It waits for a first message to appear, then toggles the GameObject off and on. Then it asserts that a second SayInfo message really reaches the text within the frame budget. That pins down the hang itself. It doesn't touch the details of how chunks are split.